When a plate is calibrated in the QIAcube HT work table step, the calibration item and the calibration work list take their LabwareID from the plate transfer object's generic Id. This holds both for a plate sitting directly on a socket and for a plate on an adapter. The plate transfer objects now carry a dedicated plate identifier, and the related screens look plates up by that identifier. Calibration should carry the same plate identifier in both places, so that the calibration entries line up with the rest of the work table handling.

Right now the plate branches of this step fill in two objects. One is the CalibrationWorkTableTO that is shown, the other is the calibrationworklist entry that goes into CalibrationWorkList. Both get LabwareID from the first element of PlateTO, through Select(x => x.Id).FirstOrDefault(). In the adapter branch that collection is worktableInformation.SelectedSocket.AdapterTO.PlateTO. In the direct-plate branch it is SelectedSocket.PlateTO. In the adapter branch, the adapter ID and name come from AdapterTO.AdapterId and AdapterTO.Name. The labware name comes from PlateTO[0].Name.

The problem is which identifier is used. The plate transfer objects now expose PlateId. Related code in the same feature is moving to it: the image lookup calls GetPlateFromDB with PlateId instead of Barcode. The tip rack branch is also changing to use TipRackId for both the item and the work list. Before, it used AdapterId for the item and Barcode for the list. Since the lookups now expect PlateId, the plate branches should pass that same value, or the calibration data will not line up with the rest of the work table handling. It is probably also how the entries get matched back to database labware later, but that still needs a look.

The fix I want is simple: replace Id with PlateId in all four selectors. That covers the table item and the work list entry in each of the two branches, so both objects keep the same value. I could change only the item and leave the list, or pull the value into a shared local. But the change is small, and the tip rack branch shows the intent is for the item and the list to hold the same id. So I keep the existing Select...FirstOrDefault form and change only the property. I also add a using for the QIACubeHT Resources namespace. Other files in this change alias Constants to DraviTec.QCHTAppPlugins.QIACubeHT.Resources.Constants, and this file uses Constants.InformationPage.Plate and Constants.InformationPage.Adapter. I will check that the new using makes those names resolve to the intended Constants type and does not make them ambiguous.

On edge cases: FirstOrDefault returns null when PlateTO is empty. But both branches then index PlateTO[0] for the name, which throws in that case, and the existing comment already says at least one plate is required. This change does not touch that assumption. When there is more than one plate, only the first plate's id is used, as before. The adapter branch still calls GetAdapterFromDB with AdapterID, and that is unaffected.

Other places need to move with this. The image lookup and the tip rack branch use the new identifiers in their own files. Socket sorting now treats SocketName as a collection. The tip count code switches to IsAvailable. Any other code that still reads the old Id or Barcode on plate transfer objects when it means the plate identity should be looked at.

A test should build a socket with one plate whose PlateId differs from its other fields. It should check that CalibrationWorkTableTOList and CalibrationWorkList both get that PlateId as LabwareID. It should cover both the direct-plate path and the adapter path. In the adapter path it should also check that AdapterID still equals AdapterTO.AdapterId, and in the direct path that it is empty.